Entity loading and querying fail when a parameter holds anything beyond plain letters and digits. Tree selections, EQL queries, sort expressions and filters go into the request URL as raw text. So an ampersand, equals sign, hash, plus, space or non-Latin text such as Russian words cuts the query string short or changes it, and the server sees a different request. Filtering or sorting by real user data then returns wrong results or errors. These text parameters should reach the server exactly as the caller wrote them.

LoadEntityTree, the Count call, and the Query and QueryTree loops all build their URLs with String.Format, putting each argument straight into a query string. typeUid, the limit and offset integers, and the id are harmless. The free-text values are not: entityTree for select, eqlQuery for q, sort, and filter. A filter with an ampersand splits into a bogus extra parameter. A hash ends the query at the fragment. A literal plus is read as a space. Cyrillic text depends on how the request layer happens to escape it. That explains requests that break only for certain user input.

The fix I want is to escape each free-text argument at the call site with HttpUtility.UrlEncode and keep the format strings as they are. That leaves the parameter names and their order readable next to the URL template, and the change stays small. Rebuilding these URLs with a query builder would also work, but it would rewrite four methods for the same result. Uri.EscapeDataString is the other obvious choice. UrlEncode writes spaces as '+', and in a query string the server should decode that back to a space. Using it needs a System.Web import in this file, and I still need to check that the project references System.Web.

The empty values matter. HttpUtility.UrlEncode returns null for null, and String.Format writes null as an empty string, so callers that pass nothing get the same URL as now. An empty string stays empty. filterProviderUid and filterProviderData are always empty here, so they need no encoding. In Count I am wrapping filter. I should look again at whether eqlQuery there needs the same treatment, since Query and QueryTree escape their q argument.

A test should send a filter or sort expression containing characters like '&', '=', '+', a space and Cyrillic text through the Query or QueryTree path. It should then check that the server receives the same string, or that the expected entity comes back. A tree selection through LoadEntityTree deserves a similar check. A test that passes empty filter and sort should still return the same list as before, so the empty-value path stays pinned.